The achievement controller misspells "achievement" as "achivement" in two identifiers: the private constant holding the resource path of the achievement profile settings, and the public method that re-checks achievements after a tracked value changes. The misspelling makes the code harder to search and read, and it sits inconsistently next to correctly spelled names like AchievementProfile and AchievementDataType. Please correct the spelling so the public method is called validateAchievements. Nothing about how achievements are loaded, counted, rewarded or saved should change. Only the names should change.

Right now the controller loads its profiles in loadProfiles by reading a TextAsset through Resources.Load with the path stored in PATH_ACHIVEMENT_PROFILES, which is "settings.unity3d/achievement_profile_info". Its event handlers (stage clear, gold spent, player level up, character unlock, character max level, equipment max level) bump their counters where they keep one and then call validateAchivements with the matching AchievementDataType. The stage-clear handler passes false for needSave, and the others rely on the default of true. Both names drop the first "e" of "achievement", while every related type and field in the class spells it correctly.

There is no behavioural fault here. The need is consistency and discoverability. Anyone searching the project for "Achievement" finds the types and misses the entry point that actually evaluates them. Because the method is public, the wrong spelling also leaks into whatever calls it from outside. Fixing it now costs less than fixing it after more callers build up.

I'm doing a plain rename of both identifiers and updating every call site inside the class: loadProfiles, the stage-clear handler, onGoldSpent-style handling of goldSpent, onPlayerLevelUp, onCharUnlocked, onCharLvlUp and the equipment level handler. I'm not keeping an old-spelled wrapper that forwards to the new method. That would preserve the typo I want gone and leave two names for one thing. The constant is private, so renaming it has no reach beyond this class.

The main risk is the public method. Any code elsewhere that calls validateAchivements would stop compiling after the rename. I still need to search the whole project for the old spelling, including any references made by string such as reflection or SendMessage, which a compiler would not catch. The string value of the constant must stay exactly as it is. The resource path was already spelled correctly, and changing it would break loading. The needSave arguments at each call site must also stay as they are, especially the explicit false on stage clear, so save timing is unchanged.

For verification, the project should build cleanly with no remaining references to either misspelled name. A test can check two things. Loading profiles still yields a non-empty list from the same resource path. Firing one of the tracked events, for example a character unlock, still triggers validateAchievements for the matching data type and raises OnAchievementRewarded when a goal is reached, just as before the rename.